When startup finds a bad command-line input (a write-protected `-i` file, or a missing, invalid or unreadable `-l` or `-m` file), the app shows an error and asks to shut down. But startup keeps going anyway. The user can then see more error dialogs, and later steps run against input that is already known to be bad. Once one of these errors is reported, startup should stop cleanly with that single message. Separately, when no save destination is set, the app should not try to serialize profiles to an empty path.

In `OnStartup`, each validation failure for the `-i`, `-l` and `-m` arguments shows a `MessageBox` and then calls `Shutdown()`. The existing comment in the `-i` catch block says what goes wrong: `Shutdown` only asks the application to end, and the rest of the method still runs, including the later `Shutdown` calls. So after a bad `-l` file, execution falls through to the `-m` checks and on into the `MOBICONTROL_FILE_MODE` handling. That gives the user a chain of dialogs and lets later code work with a `Filename_L` or `Filename_M` that was just rejected.

The fix is to leave `OnStartup` at every one of these failure points, right after `Shutdown()`. The places are:
- the catch around the `-i` write check;
- the invalid-content and missing-file branches for `-l`, and its catch;
- the invalid-content and missing-file branches for `-m`, and its catch.

I call `base.OnStartup(e)` before each `return`, so the base class still does its normal startup work, most likely raising the `Startup` event, just as it does when the method finishes normally. I'll check how the method currently ends to make sure this matches. I'll also rewrite the comment in the `-i` catch so it describes the new behaviour instead of the old fall-through.

I considered other ways to do this. `Environment.Exit` would stop at once, but it skips WPF's orderly shutdown. A "failed" flag checked before each later section would spread conditions through a long method and is easy to miss when someone adds a new section. Throwing an exception would swap a friendly dialog for an unhandled-error path. An early return next to the existing `Shutdown()` is the smallest change that matches the intent the comment already states.

Further down, there is a branch that runs after `mPanel.UpdateBarcodeInformation()`. On failure it calls `Shutdown()`. Otherwise it builds a `MobiScanConfigProfilesSerializer` and writes to `App.APP_SAVE_DESTINATION`, which per the comment is the `-c` path, or the `-g` path in file mode. If neither was given, the destination is probably an empty string, and serializing to it would fail or throw. I'll guard that branch so it only runs when `APP_SAVE_DESTINATION` is non-empty. That `Shutdown()` sits in an if/else, so it doesn't fall into the save code. I'm leaving its flow alone apart from the guard, but I should check what follows that block to be sure nothing after it depends on a save having happened.

The edge cases are the catch blocks. The `-l` and `-m` catches wrap the same code that holds the inner branches that now return. A `return` inside a `try` leaves normally, so the catch doesn't also fire and there is no second dialog. When the save destination is empty, profile changes are simply not persisted. I should confirm that's the expected behaviour when no `-c` or `-g` argument is supplied.

Tests should pin down the following:
- Each bad input (write-protected `-i`, missing `-l`, malformed `-l`, missing `-m`, malformed `-m`, and a path that throws during checking) produces exactly one error dialog.
- None of those cases reaches the later mode-specific processing.
- A run without any save destination never calls the profile serializer.
- A run with a valid `-c` path still writes the profiles as before.